The click handlers for the compression and OCR tool tiles have names that don't match their controls (btnComper_MouseClick, ucMerge2_MouseClick), and the shared download method has an unclear name. This makes the form code hard to follow. Rename them to match the controls, and keep the tests that drive these handlers by name passing.

Right now ucCompression.MouseClick is wired to btnComper_MouseClick and ucHuifu.MouseClick to ucMerge2_MouseClick. Both handlers show the matching progress bar and then call DownLoadConvet with a tool type. The handler names look left over from controls that no longer exist under those names, so a reader can't tell which tile each one serves. I'm renaming them after their controls, ucCompression_MouseClick and ucHuifu_MouseClick, and updating the designer wiring to match. While I'm there I'm tidying the redundant duplicated e.Button == MouseButtons.Left checks, the double Convert.ToInt32 on the progress value, and the unused fileLength local. Other names get clearer too, such as DownloadTool and UploadFile.

The tests find handlers through reflection, using string names passed to Download. A rename compiles cleanly but breaks at runtime unless those strings change as well. So I'm updating the two test cases to the new names. Their existing assertions stay the same: the file length (2 MiB for compression, 3000 bytes for OCR) and a single message. I still need to search the rest of the project for other string references to the old names.